When requisitions are mandatory, a selection process linked to requisitions cannot be saved. Saving demands a vacancy period that lives on a hidden tab, and leaving the branch empty breaks the save. Such processes should save without a period and with branch 0.

When a process is linked to requisitions, tabs 0 and 1 (branch and period) are hidden, so the user cannot pick either one. The save check still requires opPerVaga(0) or opPerVaga(1). It shows "Informe o período da vaga!" and switches to tab 1, which the user cannot see. I will only require a period when SSTab1.get_TabVisible(1) is true. That keys the check to what the user can actually fill in, and I don't need to repeat the linkage rule here. The branch field has a second problem. IIf evaluates both arguments, so cbFilial.ItemData(cbFilial.ListIndex) runs even when ListIndex is -1, and it probably throws before the default of 0 is used. A plain If/Else only reads ItemData when an item is selected.

The test should open the form with I_UtilObrigReqPessoal set to 1, start an insert, and fill only the code, name and start date. It should then save through Modais. Modais closes any message box left open, so the test should assert that no message was logged. Finally it should check that the row is stored with pslNroFilial 0 and pslVincRequisVaga 1.